Opening a layout hall from My halls does not give a usable scene today. A layout hall is one drawn in the floor-plan editor and saved as a house XML. When the user picks one and the hall switches, the saved plan should be loaded, the 3D hall should be built from it, and the wedding areas should sit where the plan puts them: the hall area at the room and the stage area at the plan's stage, facing into the room. Without this, decorating a self-drawn hall starts from the wrong geometry and misplaced areas.

The flow I need starts in the hall panel. The user turns on the MyHall toggle, clicks a ShowHallItem, waits until ThingDownload reports the hall as downloaded, and then the wedding manager runs SwitchHall on that item. For a layout hall, the thing that describes the hall is the plan XML stored in the files folder as house_<id>.xml. It holds a WeddingHall root with the closed regions and thing anchors that CloseRegionManager writes out through SaveToXml. I want this switch to end with IsHallLayout true, IsHallLoadDone true, and a Hall3D object in the scene built from that plan.

What is probably missing is the link between the two. Switching to a layout hall likely does not fill CloseRegionManager from the hall's XML. It also likely does not hand that plan to Hall3D, and does not place the Hall and Stage WeddingAreas from the plan. Those areas probably keep their default anchors, or the anchors a prefab hall would give them. I could give layout halls fixed area positions the way prefab halls seem to get them. But the plan already knows where the room and the stage are, so I will take the anchors from it. The plan gives the room's centre and the stage anchor's position and facing. The plan works in millimetres and the scene in metres, so 10000 by 6000 becomes a 10 m by 6 m room. The stage anchored at (5000, 5000) sits at x = 5 m, turns to face the room, which is a 180° turn about y, and moves 10 cm inwards so it ends at z = 4.9.

There are edge cases. The plan must be cleared before the hall's XML is read, or regions from an earlier session pile up. Having exactly one region after the load checks that. The stage area has to count as existing once it is anchored, not only once something has been placed on it. The stage offset should be measured from the hall root, so the Hall3D root position matters. In the test the blank walls leave that root at 0. In real halls it will not be 0, and I still need to check that real halls keep the inward offset right.

The test has to get around art it cannot use. The downloaded house bundles hold blank art, so the test deletes the DLC HouseThing folder. It then registers simple wall, pillar and sky templates under HouseStyle/norm. Each wall and pillar template gets a LayoutDecProperty width and Top/Middle/Bottom children, in the same way Hall3DTests builds them. That way Hall3D falls back to Resources and really produces hall/wall. The plan is written by code into the mock server's store before Start, and the live plan is cleared afterwards. This way, anything in the plan at the end must have come from the load.

The test should pin down five things: the layout and load-done flags, one region in the plan, a wall built under the Hall3D hall node, the hall area's x at 5 m, and the stage area existing at (5, 0, 4.9) with a 180° y rotation. I also need to look at what else must change along with this: SwitchHall's layout branch, how the XML path is resolved from the hall item, and where WeddingArea anchors are set.